In the entry-debit calculation month by month, the debit is computed on the entry amount net of ICMS, but the calculation log records the gross amount as the base and the gross amount is added to the running base total. Reports therefore show a base that does not match the debit. The logged base and the accumulated total should both use the net-of-ICMS amount.

For each month, the method reads debitoEntradas and the ICMS entry debit from DebitoICMSEntrada.Valores[mes]. It sets DebitoEntradas[mes] to the difference times ImpostoImportacao.Aliquota / 100. Then it calls adicionarMemoriaCalculo with the raw debitoEntradas as the base and adds that same raw value to TotalBaseCalculoDebito. The existing comment misstates the logged base, saying it excludes ICMS. Anyone checking base × rate against the logged debit gets a different number, and the total base is inflated by the ICMS amount.

The fix is to use debitoEntradas - debitoEntradasICMS in both places, the memory-entry base and the total, and to update the comment so it no longer misstates the logged base. I leave the debit formula and TotalValorDebito unchanged. A test should use a month with nonzero ICMS and check that the logged base times the rate equals the logged debit. It should also check that TotalBaseCalculoDebito grows by the net amount. A zero-ICMS month should behave exactly as before. Anything downstream that relies on the old gross total probably needs a look.